The Player script is cluttered with leftover machine-ish arithmetic: extra parentheses around casts and expressions, temporary variables that only feed a single assignment, and spelled-out forms like "x = x + 1" or "health = health - damage". It makes the ending sequence and damage handling harder to read than it should be. I want the Player code tidied into ordinary idiomatic C# with exactly the same runtime behaviour, consistent with the similar cleanup happening across the other gameplay scripts.

Right now the Player script works but reads awkwardly. In the theEnd == 4 branch it computes newY, newZ and magicianY into locals, copies the transform position into a Vector3, assigns the local to one component, and writes the vector back. The Instantiate call for the magician and the GetComponent("AudioSource") cast are wrapped in redundant parentheses, and the counters and health use the long form of increment and subtraction. None of that is a bug; it's noise that obscures what each step is doing.

My plan is purely syntactic. I replace the temporaries with compound assignment on the copied Vector3 (position.y += 0.1f, position.z -= 0.025f, magicianPosition.y += 0.2f). I keep the copy-modify-writeback pattern because transform.position is a property returning a struct, so I can't mutate its fields in place; that's why the copies into position and magicianPosition stay. Since the original code read the current position before adding, the result is identical, including the second re-read of gameObject.transform.position before the z step. theEnd = theEnd + 1 becomes theEnd++, health = health - damage becomes health -= damage, and the surplus parentheses go away without changing precedence: the cast still applies to the whole Instantiate result, and "as AudioSource" still binds to the GetComponent call.

There are no new edge cases because the evaluation order and values are unchanged; the magician > 30 check and theEnd > 9 check read the same state as before. The same tidy-up applies in Spawner, Attack, Damage and Enemy. A useful check is that the ending animation advances the player and magician by the same per-frame amounts and that ReceiveDamage still lowers health by exactly the damage passed in.